In this cell template, the background image, gradient and the icon-and-title layer are meant to stack over the whole row. Instead they do not fill the cell, so rows show up nearly blank. Each layer should cover the full row at any size.

Right now `mainContainer` is an AbsoluteLayout, and each of the three layers is added with `new Rectangle(0, 0, 1, 1)` and no layout flags. Without flags, AbsoluteLayout reads those bounds as absolute units, not proportions. So every layer gets a one-by-one box at the origin instead of filling the container. The comment and the stacking order make it clear the intent is "full size, layered": image lowest, gradient over it, content on top.

The smallest fix that keeps that intent is to pass `AbsoluteLayoutFlags.All`, which makes x, y, width and height proportional. I could switch to a Grid or rewrite the bounds in pixels. But pixel bounds would break when the row size changes, and a rewrite would disturb code that otherwise works. The add order stays the same, so the z-order is unchanged, and `backgroundGradient` still starts hidden.

The category cell template has the same three calls and needs the same flags. Its binding code also has other fixes, but this file's binding code still needs a look. A test should lay out the cell and check that each child's bounds equal the container's size.